The puzzle tests each carry their own copy of the same scene helpers. The PuzzleC tests define a whole helper class for the "Puzzle" minigame scene: the end message, clicking at a top-left point, fetching the minigame logic, pieces, click and signal graphs, and the Game/Part/minigame/plane setup. The PuzzleA tests already keep a near-identical scene class, and several other test files write their own "verifier then orders" graph helper. The PuzzleC tests should play exactly the same scenes using the shared puzzle scene helpers, so a fix to a helper lands everywhere once and the copies cannot drift apart.

Today the PuzzleC test file ends with a static class, PuzzleCScene, that it imports with a using static directive. It holds the constant Ended ("Puzzle: minigameEnded") and a private step of 1f / 30f. ClickAt flips y against 768 before calling Host.Click. Logic<T> looks up the "Puzzle" component through ComponentManager. Piece builds a 100×100 PlaneObjectVisual with CollisionDetection set and ClickThrough off. OnClick and PrintSignal wire a verifier to one order. Minigame<T> and Scene build the 1280×768 hierarchy and call Managers. Most of this repeats what PuzzleAScene does, and the PuzzleA test class kept its own private Ended, ClickAt and Logic on top of that.

My plan is to make PuzzleAScene the single home. It gains public Ended, ClickAt and Logic<T>, with ClickAt keeping the same 768 flip and the 1f / 30f step, so clicks land where they did before. The PuzzleC file then imports PuzzleAScene and drops its own class entirely. I considered keeping PuzzleCScene as a thin wrapper over PuzzleAScene, but it would still be a second name for the same thing, and nothing outside the tests needs it. For the same reason the general "verifier, then orders chained by S0" graph moves into SceneBuilder as On, returning the order nodes. The private copies in CoreTests and PuzzleBTests go, and the hand-built graphs in DemoScene are rewritten with it. HobScene's Then switches to take that node array and reads the graph from the last node's GraphReference.

Some things need a close check. PuzzleAScene's Piece is generic, Piece<T> with T constrained to PlaneObject, while PuzzleC called a non-generic Piece that returned PlaneObjectVisual. PuzzleC's Piece calls therefore probably need a type argument, unless an overload exists, and the clickable default and ClickThrough handling have to match. I also need to confirm that PuzzleAScene offers OnClick, PrintSignal, Minigame<T> and Scene with the same signatures and the same effects, including the "Puzzle" id and the minigameEnded print. Graph names change in the shared On, which now names graphs from the owner id plus the verifier type, instead of "test" or "g". Any test that looks a graph up by name would notice.

No behaviour should change, so the existing PuzzleA, PuzzleB, PuzzleC, Core and demo tests are the check. They should all still compile and pass. The PuzzleC end-of-game test in particular should still see no Ended entry in Host.Log before the click at 640, 600, and should see it after.